Changing options on the constancia (certificate) form has no effect. Picking a different school cycle in the CICLOS combo only copies its text and never refreshes the displayed cycle. Toggling the academic-condition, previous-semester-average and general-average checkboxes does nothing, and neither do the two average radio buttons of the good-conduct letter. The preview should update when any of these controls changes. Separately, the "Tronco Común" wording in two letter builders depends on whatever semester level another builder left behind, so it is often missing. It should reflect the student's adjusted level for the letter being built.

Right now comboBoxCICLOS_SelectedValueChanged only copies comboBoxCICLOS.Text into textBoxCICLOS. Five handlers have empty bodies: checkBoxCONDICION_ACADEMICA_CheckedChanged, checkBoxPROMEDIO_SEMESTRE_ANTERIOR_CheckedChanged, checkBoxPROMEDIO_GENERAL_CheckedChanged, radioButtonPROMEDIO_ANTERIOR_CheckedChanged and radioButtonPROMEDIO_GENERAL_CheckedChanged. The form already has tick handlers that do the refresh work, timerActualizaParametros_Tick and timerActualizaParametros_Buena_Conducta_Tick, and it also has timerCambioCicloEscolarMostrado. The user-facing controls just never start those timers, so nothing reaches the refresh logic. The fix is to start the matching timer from each handler. The checkboxes use timerActualizaParametros, the two radio buttons use the Buena_Conducta timer, and the cycle combo uses timerCambioCicloEscolarMostrado. I start a timer instead of calling the tick code directly because it debounces. Two radio buttons in a group raise CheckedChanged twice for one click, and starting an already-running timer simply keeps it running, so the refresh should happen once after the burst. This assumes each tick handler stops its own timer; I still need to confirm that in the tick bodies, or the timers will refresh repeatedly.

The wording bug is in the two builders that compute nivel_ajustado, which is nivel capped at total_semestres. They then decide nivel_lemma by testing informacion_constancia.alumno.sem_actual.nivel == 0. The existing comment says that field stays at -1 unless another letter builder set it earlier. So the "Tronco Común" phrase depends on which letter was generated before and not on this student's level. That explains the phrase being missing intermittently. I will test nivel_ajustado == 0 in both builders, which is the value each builder already computes locally, and drop the misleading comment.

There are edge cases around total_semestres. If tabla_plan_estudios has no rows, total_semestres keeps its initial value, which is set above the shown code and needs a look. Only if that value is 0 does nivel_ajustado collapse to 0, and that would wrongly add the common-core phrase. Also, a nivel of 0 below the cap stays 0, which is the intended case. I am not changing the timer intervals or the tick handlers, and I should check that the designer wires these handlers to the controls' events.

For tests, first build the letters with sem_actual.nivel left at -1 and nivel 0, and expect the phrase. Then build with nivel greater than 0 after some other builder has set sem_actual.nivel to 0, and expect no phrase. For the UI, toggling each checkbox or radio button, or changing the cycle, should lead to exactly one refresh of the parameters or the displayed cycle after the timer fires.